The forms project no longer builds against the current SMCL library. The lookup's usable-values call no longer hands back an IDictionary, and a simple node's Value no longer takes a plain object. Vocabulary (lookup) fields need to compile and behave as before: show the text for the stored key, size the field to its longest entry, and, when the user types an item name, store that entry's key.

In the lookup-field code, four places declare their vocabulary as System.Collections.IDictionary: GetVocStringByNodeValue, GetVocTextWidth, the control-building branch that sets up objControl, and the method that matches a typed item name. The last one assigns dNode.NodeType.Lookup.GetUsableValues(dNode.Text) straight into that variable, walks it as DictionaryEntry items, and sets dNode.Value = entry.Key. The library now probably returns a non-generic ICollection from GetUsableValues and types Value as IComparable, so both the assignment and the key store fail to compile. The same update seems to rename things elsewhere, such as SmclSimpleNodeType and SimpleNodeUse.Required.

The smallest fix is to declare Dict as ICollection in all four places and cast entry.Key to IComparable when storing it. I don't want to cast the result back to IDictionary. That would hide the API change and could fail at run time if the library no longer returns a dictionary. The foreach over DictionaryEntry still compiles on an ICollection, because the cast happens per element.

The catch is that ICollection has no indexer and no Contains. I still need to check the parts of those methods I'm not changing for key lookups on Dict and rewrite them as a scan. Two things can now throw at run time. A collection whose items are not DictionaryEntry fails in the foreach cast. A key that does not implement IComparable fails in the new cast. A test should cover three cases: typing an item name that differs only in spaces or case still stores the matching key and shows its text, a stored value shows its vocabulary text, and a null value with no default shows an empty string.